On the gold loan repayment screen, typing a non-numeric value into the principal paid field (for example letter O's instead of zeros) should not end in a crash or a silent save. Saving should be refused and the user should see a clear "Input string was not in a correct format" message. Cashiers mistype amounts, and a bad entry must never post a transaction.

The SaveIsRefused theory already covers refusal cases by loading loan GL1 with a principal of 10000, typing a principal-paid amount, tweaking one other field, and checking for a caption|body message. "over" types 20000, "full" types 10000, and every other case types 4000. What it does not cover is the amount itself failing to parse. The save path probably converts txtPrincipalPaid with a plain parse, so a bad string throws instead of giving a handled refusal. I need to confirm that in the form code and catch the format failure there, so the user gets a message box and nothing is posted.

For the test I am adding a "letters" case that types "4OOO", with capital letter O's, so it looks like 4000 but cannot be parsed. The expected message is "|Input string was not in a correct format", which has an empty caption, since that is probably how the form reports the exception's text. The test should pin down that this exact message appears and that nothing is saved, the same as the other refusal cases.